The UITrainPanel_new screen test gives the user only one hero and goes straight to starting training through the server call. So it never exercises the altar's hero picker: the list that opens from an empty training slot. That list should be covered with more than one hero in it. The test should check that both heroes show up as cells before training begins, so that regressions in that path are caught.

The case today uses CardRows, gives hero 101, calls Net.Instance.ReqTrainStart directly and then opens the panel. It shows the panel already holding a trained hero. The flow a player goes through is never touched: pressing an empty slot's ready button to open the hero list, which fills with UICell_HeroTrain cells. Other cases are moving to a two-hero setup via TwoHeroRows, which adds a card 102. I'll switch to that, give 101 and 102, and keep 101's uid for the later ReqTrainStart.

Before that, I open the panel and find the slot whose GetTrainNumber is eTrainSlotNumber._1st. Using Single makes a wrong slot count fail loudly. I press its "Ready/btnArea", wait until a UICell_HeroTrain is shown, and let a couple of frames pass. TwoCellsShown then pins down that both heroes are listed. Next I close UIPopUp_HeroList through its close button so the rest of the case runs as before. Refreshes now fire while lists rebuild, and UIManager.ManagedRefresh should probably iterate a copy of its active list in case a refresh changes it.